When a text is missing in the current language, the game shows a placeholder of the form %number-word-word% instead of words. The cruise tests do not check two cruise screens for this: the popup shown when a patrol (Normal) fight asks for fast battle without the needed VIP level, and the base page's fleet icon while a fleet is at sea. Both should be covered so untranslated texts are caught.

Today the fast-battle test sails into a Boss meeting, checks that the fast battle button is disabled with the FleetBossAndPVPCannotFastBattle message, then gives up and moves on to a Guerrilla meeting. A Normal patrol is never tried, so the popup telling which VIP level is needed is never opened or read. The PVP defender test taps buttonSail and goes straight on to the attacker, so the base page is never looked at while the fleet is at sea. I am also changing the Boss leg's sail value from 31 to 46; this probably keeps that meeting valid with the new steps, but I will confirm it still reaches a Boss.

I rely on GameFixture.NoKey, which takes either a string or a component; the component form checks every UI Text and TextMesh below it against the placeholder pattern. After the Boss check I give up, meet a Normal fight, tap buttonFastBattle, and check the text of the CibaPopupTextWindow it opens. Then I give up again so the Guerrilla part runs as before. In the defender test, after sailing, I show the "Base" page, wait until LobbyPageManager.CurPage is a VSBasePage, and pass its goWorldObject transform to NoKey, since the fleet icon there probably uses TextMesh as well as UI Text. The test should fail on any placeholder and pass when every text is real words.